When the importer runs with its window showing under Mono, the file counter, the current-file counter and the end time never appear, even though the import finishes and reports "Importación finalizada - Se importaron 2 binarios". The labels get their text, but the ones made visible while the import is running are never drawn, and the end time is never revealed at all. The window should show the counters and their titles while the import runs, and the "Hora de fin:" title with the HH:mm:ss end time when it finishes, so the user can see progress and when the run ended.

The import runs on a worker thread and updates the form through small setters. Each Visible setter, such as SetArchivosVisible, SetTitActualVisible or SetHoraFinVisible, asks the label itself whether InvokeRequired, and re-invokes on the UI thread only if it is. Finalizar stamps the end time through SetHoraFin, sleeps briefly when Mostrar is set, and moves on. Nothing in Finalizar makes lblTitFin or lblHoraFin visible, so the end time is probably never shown to the user.

The counters fail for a subtler reason. Under Mono a label that is hidden has no handle yet, so its own InvokeRequired returns False even when the caller is the import thread. The setter then sets Visible directly from the worker. Mono never draws a label that was made visible from the wrong thread. So the labels that most need marshalling, the hidden ones, are exactly the ones that skip it.

I won't ask the label. I'll ask the form. Me.InvokeRequired is reliable because the form is shown and has a handle whenever Mostrar is on, and it shares the UI thread with all its labels. I'll switch every Visible setter to check and invoke on Me: lblHoraFin, lblTitFin, lblArchivos, lblTitArchivos, lblActual and lblTitActual. The text setters like SetDir keep checking the label. The reported fault is about visibility, but whether Mono's missing handle also affects text set on hidden labels still needs a look. I'll extend the doc comment above the setters to say why the Visible ones invoke on the form, so nobody "simplifies" them back. In Finalizar, after SetHoraFin, I'll call SetTitFinVisible(True) and then SetHoraFinVisible(True). The order matters. The text should already be in place when the value appears, and the title should already be visible when lblHoraFin's visibility changes. Invoke is synchronous, so the worker waits until each change is applied.

For edge cases, when Mostrar is off the form may have no handle, so Me.InvokeRequired could be False. The setters would then just assign Visible inline, which is the same shortcut as today and harmless, since nothing is drawn. Invoking on the form also means a call reaching the UI thread runs the Else branch directly, so the recursion ends after one hop.

The existing Mostrar test only checks TopMost and the final message. I'll extend it and rename it to say it shows the counters and the end time. It should hook lblHoraFin.VisibleChanged. At that moment it records the text of lblTitArchivos, lblArchivos, lblTitActual, lblActual, lblTitFin and lblHoraFin, but only for labels that are both Visible and not InvokeRequired from the form's thread, and "-" for any other. It should then assert "Archivos:", "2", "Actual:", "2", "Hora de fin:", followed by a value matching HH:mm:ss. That checks that each label was shown on the UI thread, that the counters reached 2 for two binaries, and that the end title was visible before the time.